On the settings screen, pressing F4 checks only that the four IP boxes and the port box are filled in and contain digits. An octet such as 300 or a port such as 70000 gets past that check and is saved. Then the connection attempt throws instead of showing a message. Stray spaces are also saved with the values. The screen should refuse an out-of-range octet with "please input ip 0-255" and an out-of-range port with "please input port 0-65535", saving nothing in either case. Accepted values should be stored trimmed.

At the moment the F4 handler runs its empty checks and then its digit checks on each host box and the port, with each failure showing a message and stopping. Once those pass, it copies the raw Text of each box into a HostModel and saves it through getUpdatSetting. Only after the save does it call Convert.ToInt32 on the port and pass the joined address to connectPLC. The existing comment already admits the gap. Because only digits were checked, a value beyond Int32 or a port above 65535 throws at that point or inside IPEndPoint. By then the bad settings are already stored, and the user sees an exception instead of a message.

I will add two further branches to the existing else-if chain, after the digit checks, so that range checks come last and the first failure still stops with the status at "waiting". For the address I can join the trimmed octets with dots and call IPAddress.TryParse. That reuses the framework's own parsing instead of four separate 0–255 comparisons. For the port, Int32.TryParse followed by a comparison against IPEndPoint.MaxPort covers both a number too large for Int32 and one above the port limit. A negative number cannot get this far because the digit check runs first, so I only need the upper bound. Because these branches sit before the save, a rejected entry never reaches the database. I will update the header comment to mention the range checks, and the comment above the port conversion, since neither Convert.ToInt32 nor IPEndPoint should throw now.

I also want to trim the values before storing them. The empty and digit checks already compare trimmed text, so " 127" passes them, but today the untrimmed string is what gets saved. HostModel will take the trimmed text of every box, including DM, and connectPLC will build its address from the HostModel fields so that both use the same values. Convert.ToInt32 on the raw port text should tolerate surrounding spaces, though this is worth a quick check.

A test should open the setting form, enter octet 300 and a DM of " 100", and press F4 to get the ip message. It should then fix the octet to " 127", set the port to 70000, and press F4 to get the port message. At that point the stored port must still be empty. After a valid port, the saved host should read "127", "8501" and "100".